The header comments on the DataModel enums read like a migration log: they say every file "now" uses the defined member, and that some names "were not mapped by the first pass". Readers need plain statements of the present mapping, without references to earlier passes.

Right now the comment above this subscription party-type enum (Client, Fournisseur, Interne) says that every file "now" uses the defined member on the left. It also says that 45 other names (116 references) "were not mapped by the first pass". Both phrases describe a process and a sequence of passes, not the code as it stands. A reader is left asking what the first pass was and whether a second one is still pending. The facts under that wording are fine: the one-to-one mapping lines and the counts stay as they are.

I'll drop "now" and cut the pass clause to "45 other names (116 references): see the lines below", keeping both numbers. I'll reword rather than delete the count line, because the by-meaning mapping lines below it still need an introduction. The same wording runs through the sibling enum headers, such as entry side, weight unit, sort direction and the tax-inclusion enum with its "5 other names (8 references)" line, so I'll edit them all together to keep the headers consistent. These are comments only, so there is no behaviour to test. A grep for "first pass" and "now uses" across DataModel should find no matches afterwards.